The ByteBufferTest and EvreToWrapperTest harness scenes cannot be opened the way other scenes can. Tests build them by hand with a bare GameObject, so they skip the scene setup the harnesses expect. They should be openable by name, from tests and from the command-line player.

The scene table lists names from "Preloader" through "AppRater", and each name has a builder method that makes the scene's roots. The two test harnesses are not listed. So the background tests create them with `new GameObject(..., typeof(ByteBufferTest))`, press buttons through a local helper, and write their own hero.png into the Samples folder. That bypasses whatever the real scene would hold. ByteBufferTest's "Create Sprites" fills SpriteRenderers on children of a "Sprites" root, named after each sample PNG. EvreToWrapperTest leans on FBWrapper.instance and EvreToWrapper.instance, which the Preloader makes.

I will append both names to the table, with a comment saying that no game scene loads them and `open` does. Each gets a builder: ByteBufferTest gets a Sprites root with sample1 and sample2 SpriteRenderer children. EvreToWrapperTest needs only its root. Player gains Open and Tap, and the stdin program gains `open` and `tap` commands. The tests should start at the Preloader and open each harness. They should then check the buffer usage log, a filled sample2 sprite, the sample1 bytes in ByteBuffer, and the FB login and offer log lines.